When the server answers a title change, only the local player's head title is updated. The achievement window's title chooser never learns the outcome. A successful change does not show as the title in use, and a refused change shows no notice. Both outcomes should reach the achievement side.

Right now GC_CHANGETITLEHandler's Execute applies the title to the local player's head only when NState is 0. Any other state is consumed silently. The achievement data keeps its own current title, and the chooser on the title tab reads from it. Since the reply never reaches AchievementDataManager, the chooser never shows the saved title and a refusal leaves the player with no feedback. The fix is to forward TitleID and NState to AchievementDataManager.Instance.ReciveChangeTitleRst before the NState check, on every reply. That manager can then record the new current title or show the refusal notice. I'm leaving the head-title branch as it is. I'm also calling the manager ahead of the local-player lookup, so the window stays correct even when there is no player to set.

The doc comment needs rewording to match. I also need to confirm that ReciveChangeTitleRst leaves the current title untouched on a refusal. A test should open the achievement window with titles 1 and 2 worn and save title 2. It then checks two replies. On NState 0, CurrentTitleId becomes 2 and the chooser label updates. On -1, a center notice ending "切换称号失败,失败id为-1" appears and CurrentTitleId stays 2.